The using block at the top of this OPERWOS file names namespaces the code never touches, such as menus, C1Grunt, exceptions, print variants, Cdn and a generated table-adapter namespace. These stale imports tie the file to assemblies it does not need and clutter the header. They should go, so the file compiles against only what it really uses.

The file sits in Infra.XInfra.OPERWOS and imports a long list of namespaces. Several of them look unrelated to what the class does: Infra.Menus, Infra.Wery.Cdn, Infra.XInfra.Wydruki, Infra.C1Grunt, Infra.Exzeption, the DaneKartoteki sub-namespace, DRUKIWYDROZDataSetTableAdapters, Infra.Warianty.oDrukuj, Infra.Cfg.Ewidencja and Infra.KP.ZapisDanych. Other files in the same area are getting the same cleanup. Some of those namespaces, like the print and table-adapter ones, probably will not resolve once the project is trimmed, and dead usings then break the build. That makes deleting them better than keeping them "just in case".

I keep the imports the class does use: forms, security, Formy, Standardy, the XKP and OPERWOS namespaces, the KP context and Bazy. The risk is an extension method or type that resolves quietly through one of the dropped namespaces, so the check is a clean compile of this file. I will also look for ambiguity errors where a type name now resolves differently. No behaviour should change.